When the duty-free shop opens and the mileage has not changed, the mileage panel still shows the "plus" gain label. The panel never gets initialized the way the gem and heart panels do. Opening the shop should show no mileage gain unless mileage actually increased.

In the scene table, the duty-free scene builds the "mileage" child with a MileageInfo component and hands its "plus" label to that component as gemplusefflabel, turned off. The child is only attached with With, so it is never wired to the controller. DutyFreeController holds serialized references to geminfo and heartinfo and calls Init on both when it starts. It has no such reference for mileage, so MileageInfo is never initialized and its gain label is left in whatever state it happens to reach. The fix is to set the child under a "mileageinfo" key, matching the new serialized field on the controller, and to call mileageinfo.Init next to the other two. That follows the pattern the gem and heart panels already use and avoids a lookup with GetComponentInChildren.

Init probably decides whether the plus label is shown. I still need to check that it keeps the label hidden when mileage has not moved. The test opens the duty-free with mileage 30 through WorldMenuController.DutyFree, waits 0.5 seconds, and asserts that MileageInfo's "plus" child is inactive.